When the server's clan list omits the player's pending join requests, sending a join request to a clan that needs approval breaks: the request is never recorded. It should still be remembered, so that Join stays hidden when that clan is opened again, and the usual confirmation message should appear.

In PopupClan_Tab_ClanInfo, the approval branch of the join flow hides buttonJoin and then appends selectedClan.clan_id to controller.clanData.clans_id. The comment there admits it assumes clans_id is not null. When the clan list arrives with no clans_id field, the list is probably never created during deserialization. The Add call then throws, so the id is not recorded and the "request sent" dialog is probably never shown. I'll create the list on the spot when it is null, then add to it. That is a small fix right where the list is used. The other choice is to make every place that reads clan data supply an empty list, but that touches more code and still needs checking for other readers.

The test removes the clans_id entry from clan/list.json. It opens the first clan, goes back, opens it again, and presses Join. It checks two things: the dialog text with the clan name Thiên Long Bang, and that clans_id now holds clan_01.